Building the sync message for a SIE entity fails for every kind except farm-deleted and description-data-deleted. Those other kinds should produce their resource text without format arguments rather than failing. The same failure affects the matching fertilizing and plot sync messages.

In GetSyncMessage, parameters is filled with the entity name only for the farm-deleted and description-data-deleted kinds. For every other kind it stays null and goes straight into string.Format with CultureInfo.CurrentCulture. A null reference passed as the params array arrives as a null args array, and string.Format throws ArgumentNullException for that. So any other kind throws instead of returning its message, even when its template has no placeholders.

I could give every branch an explicit empty array, or skip formatting when there are no parameters. Coalescing to new object[0] at the call is the smallest change, keeps the existing branch structure, and applies the same way in the fertilizing and plot overrides. I'll also fix the summary comment so it no longer says a null array is used. A template with placeholders but no arguments will still throw a FormatException, and this change does not address that. Tests should check three things: an unlisted kind with a plain template returns its text unchanged, farm-deleted still gets entity.Name substituted, and the fertilizing and plot classes behave the same way.